Several notification types in the shared enum are legacy duplicates of other types, yet each still carries its own number and its own data-contract entry. Callers and the wire format should treat them as the canonical types, so clients and dispatch code see one value per meaning.

Today LogEvent, PollingEvent, SoftwareUpdate and SqlServerInfoMessage each have a distinct value (35, 40, 43, 44) and an [EnumMember] attribute. That makes them separate contract values, and dispatch code has to handle them on their own. For example, the messaging switch routes PollingEvent to OnPollingEventString. I want each one to be an alias of its canonical member: PollingEventString, PollerAction, FirmwareUpdateStatus and SqlServerObsolete. I also want to drop [EnumMember] from them so the contract exposes only the canonical name. I prefer aliasing over deleting them, because deleting would break every caller that still names them in code. The other members keep their explicit numbers, so the values 35, 40, 43 and 44 simply fall out of use.

The messaging switch must lose its PollingEvent case. It now has the same constant as PollerAction, and a duplicate case label will not compile. That also changes routing: a PollingEvent now reaches OnPolling instead of OnPollingEventString, so senders of that type still need a look. Other switches that list an alias next to its target will hit the same compile error. Older peers that still send the raw numbers 35, 40, 43 or 44 also need checking. A test should pin down three things: each alias equals its target, it serializes under the canonical name, and it dispatches to the canonical handler.